The agent settings hard-code the default relay address twice: once as the initial value and once as the fallback when a relay is rejected. That copy can drift from the trusted-relay list. Fresh default settings should always count as an authorized relay.

Today `ReglagesAgent` sets `RelaisUrl` to a literal address. The validation step also writes that literal back when `Protocol.RelaisDeConfiance.EstAutorise(RelaisUrl)` fails, after saving the refused value in `RelaisRefuse`. The trust list lives in `Protocol.RelaisDeConfiance`, so the default is a second, independent copy. If the two disagree, even slightly, a freshly loaded configuration is probably flagged as refused. Worse, the fallback replaces a bad relay with another one the list does not accept.

I want a single source: a default URL exposed by `RelaisDeConfiance` itself, `UrlParDefaut`, used in both places. I still need to check whether it already exists there and add it if not. It must be one of the entries `EstAutorise` accepts. A test should pin this down: right after `ReglagesAgent.Charger()`, `RelaisAutorise` must be true, before any other setting is touched.